The intellimark store carries leftover scaffolding that no longer fits how it is used. It is marked for Unity serialization although marks are presumably never saved that way. Deleting a mark reports a result that callers probably ignore. Dropping a video's entry takes a roundabout lookup. The store should be plain, with behaviour pinned by tests.

Intellimark keeps one Entry per playlist item, in playlist order, and the same video twice shares its marks. Today the class and Entry carry Serializable and the list carries SerializeField, which suggests persistence I don't believe happens; I still need to check that nothing serializes it. DeleteMark stops at the first entry that removes the mark and returns a bool. RemoveMark first searches from the end with FindLastIndex, then falls back to FindIndex. When a plain path match misses from the end, a match from the start misses too, so that fallback is hard to justify. I want RemoveMark to use FindIndex alone and drop one entry. A copy still in the playlist keeps the shared marks, so which duplicate goes should not matter for the marks.

I'll make DeleteMark void and let it try every entry, so a mark is removed wherever it is held. Any caller that reads the bool has to change, and I still need to find those callers. The listing dialog drops its null guards and refreshes through a lambda on onMarkAdded. Tests should pin a mark being listed, edited, following a rename and removed. I also want a test that deletes a mark on a video loaded twice and checks that the copy still in the playlist keeps its marks after one entry is dropped.